On the globe, pressing left or right does not keep the selected point at the same latitude. A player trying to arrow across to a distant airport drifts north or south and cannot reliably land on it and open its lobby. Left and right should move purely east and west, so any airport can be reached with the arrow keys.

The Earth transform sits inside the Globe with a hand-tuned localRotation of Euler(26.6, -97.6, 26.7). Its comment says it was found by trial so that the start turn to each new airport leaves that airport in front. I believe GlobeControl turns the globe about its own up axis for left and right. With the earth tilted inside it, that axis is not the earth's north pole, so a horizontal turn traces a slanted great circle and not a line of latitude. The fix is to drop the tilt and leave the earth unturned: north lies along the globe's up, and longitude 0 faces the camera at the globe's rest rotation. I don't want to compensate for the tilt in GlobeControl, because keeping the tilt means every turn keeps correcting for a constant that was fitted by trial.

Removing the rotation may break the framing of the start turn that the old angles were tuned for. Whatever sets the starting rotation to face an airport, for example New York, needs a look to confirm it still computes its rotation from latitude and longitude. I'll rewrite the comment so it states the new convention.

A test should start facing New York with every airport open. It should then step right, up to about 51 degrees, and right again, end on Astana (airports[10]), and open its lobby with Return, with no exceptions thrown.